The test suite reaches the country page flow in several places, and each one repeats the same steps: wait for the country page, wait for the config to load, tap the button for Argentina, Chile or Uruguay, then wait for the next screen. The guest tests keep their own private copy of this, which differs from the phone helper only in the page it waits for. Other tests copy-paste login or carousel-bullet steps too. I want a single shared way to choose a country and land on whichever page it opens, so the tests read alike and the country mapping lives in one place.

Today the Phone helper has LoginPage(pais). It waits for CountryPage, calls Started so the server config is read, and taps btnArg, btnChi or btnUru depending on the code. Then it waits for LoginPage. The iOS guest tests need the same steps, but with config id 3 the country tap opens PreloginPage. So GuestTests carries a static Prelogin helper that repeats the whole body. Another test spells the steps out inline, with btnUru and Screen<PreloginPage>. The only real difference between these copies is the page type awaited at the end.

I'll make the helper generic, with the target page as a type parameter constrained to Page, and keep LoginPage(pais) as a one-line wrapper so existing callers stay as they are. I prefer this over adding a second PreloginPage method beside LoginPage, because that would just move the duplication into Phone. The country-to-button mapping stays the same ternary as before: "ar" maps to btnArg, "cl" to btnChi, and anything else falls back to btnUru. So "uy" keeps working because it lands on that last branch, the same as in the old private helper.

GuestTests loses its Prelogin helper, and every call becomes phone.Country<PreloginPage>(code). That includes the mid-test country switch to "uy" after tapping btnVolver on the login page. It works there because the helper starts by waiting for CountryPage again, and Started should already hold since App.UrlRoot was set earlier. The inline iOS prelogin test in the login tests gets the same treatment. While I'm in those tests, the repeated "nuevo/temporal" login that reaches PasswordPage becomes a local helper that returns both pages. The carousel bullet lookup, duplicated as a local function and as a static in two test files, moves to a static Phone.Bullet(Element).

These are test-only refactors, so the tests are the check. Every guest test should still reach PreloginPage for "ar", "cl" and "uy". The country-change test should still see the resync dialog. The login and password tests should behave exactly as before. The carousel assertions should still see bullet index 0 and then 1 after tapping the arrows.